The key filter in the Urdu text box demo picks out digit and letter keys with bare numeric key codes (48–57 and 65–90). That is hard to read and easy to get wrong. The check should state the digit and letter key ranges by name and handle exactly the same keys as now.

The `handled` expression marks a key as handled when Control isn't held and the key is one of several punctuation keys, Space, Decimal, or a digit or letter. The digit and letter tests cast `e.KeyCode` to int and compare it against 48–57 and 65–90. Those are the `Keys` values for D0 through D9 and A through Z, but nothing in the code says so. A reader has to know the ASCII-aligned layout of the `Keys` enum to check the bounds. I'll compare the enum values directly using `Keys.D0`, `Keys.D9`, `Keys.A` and `Keys.Z`. The enum comparison works without casts, and the intent becomes obvious.

This must not change behaviour. The bounds are inclusive in both forms. The numpad keys (NumPad0–NumPad9) stay outside the digit range, just as before. The existing parenthesisation and the `!e.Control` guard stay exactly as they are. A test should press a few digits and letters, plus the boundary keys 0, 9, A and Z, and confirm each is still handled. It should also confirm that numpad digits and Control-modified letters are still not handled.